The online test suite covers anti-cheat, but nothing checks what happens when the server's replies reach the client. Game-module replies (codes 1003–1009) and system-module replies (10001, 10002) drive the notice, the leaderboard, the player record view, the score upload button, the sponsor list, the version check that opens the main menu, the confirm dialog and the timed system messages. A regression in any of these would go unnoticed. I want tests that deliver each reply and assert what the player actually sees, and that unexpected payload types are ignored.

Today the handlers in 客户端.游戏模块 and 客户端.系统模块 take a message code and an object payload in 接收信息 and push the result into screens and settings: 游戏设置, the 排行榜 screen, 获取赞助列表, the score window, 确认面板 and 系统消息面板. None of this is tested at the reply level. I want one test class that calls 接收信息 directly with DTOs and checks the visible outcome rather than internal state. That keeps it independent of the network layer and of the anti-cheat tests above it. It needs Protocol.Dto for the reply types and UnityEngine.UI for Text and Button.

Both the leaderboard and the sponsor screen build rows from a template that is child 0 of a list transform. It holds a "Text" child and starts inactive. I can build that shape with a small helper and read a row's text with another. The screens' private fields are set through EngineHost.SetField inside EngineHost.Build, so the scripts wake up wired the way the scene would wire them. The score window comes from the existing NewBmob helper.

The game-module test should cover several cases. Code 1003 should set 游戏设置.公告. For 1004 I want to send a one-row array and then a two-row List, which checks that both collection shapes are accepted. It also checks that the second list replaces the first: after a frame the board holds the template plus two rows, and a row is named by its id. The row text pins the format: rank, name, score, then the vehicle name when the vehicle id is in 字典.机型, or the raw id when it is not, then time as hh:mm:ss and the platform. 3725 seconds shows as 01:02:05 and 59 as 00:00:59.

Code 1006 should fill 战绩显示 with the full record. That includes the mode formatted from the 游戏模式 enum, the weapon name looked up in 字典.道具, an empty wingman line, and passive items shown as id x count. Code 1005 with a null payload should mark the submit button "成功" and disable it. Code 1009 should fill a sponsor row as name, amount, message.

The version reply is the edge case I care about most. Code 1007 with the wrong payload type must change nothing, so 连接状态 stays false. With a real 游戏信息 it should record 最新版本, set 连接状态 true, clear 连接服务器初始化.连接中, and within a couple of frames load scene 1. I register that scene as the main menu up front.

For the system module, code 10001 should open the confirm dialog with the server's title and content. Only the confirm button should be active, and the dialog should be moved back to local zero. It starts far off at 3000,3000 so the move is visible. Code 10002 should post the text to the message panel, and a payload that is not a 服务器返回信息 should be dropped. So after two frames there is exactly one new row reading "欢迎". The message should disappear after its display time, so after another 130 frames only the template remains. I use type 2 here. The exact lifetime per type needs a look in 系统消息面板, but 130 frames should exceed it. No production code needs to change for any of this.